The key drivers pane reacts to background task events (started, cancellation requested, completed, failed) directly on whatever thread the task manager raises them. Those handlers can touch WinForms controls from a non-UI thread. The pane's reactions should run on the UI thread so updates are reliable and don't throw cross-thread errors.

Right now KeyDriversPane subscribes OnTaskStarted, OnTaskCancellationRequested, OnTaskCompleted and OnTaskFailed straight to host.TaskManager. Background tasks probably raise these events from worker threads, so the handlers run off the UI thread while working with an XtraUserControl. TableSourceChanged likely comes from the UI already, so I leave it alone. The same problem shows up elsewhere: the getting-started form's System.Threading.Timer callback and the CorrelationsPane's MatrixParametersChanged call both get marshalled. I'll do the same here with DevExpress's SafeBeginInvoke extension, which posts asynchronously and presumably skips disposed or handle-less controls. That fits better than checking InvokeRequired in each handler.

I wrap each subscription in a lambda instead of editing the handlers, so the handler bodies stay unchanged. The catch is that anonymous lambdas can't be unsubscribed. I still need to check whether the pane ever detaches from a previous host. If it does, those `-=` lines would silently do nothing. Because the calls are asynchronous, events may also be handled out of order relative to other UI work. A test should raise each event from a background thread and assert that the handler runs on the UI thread.